Across several game scripts, locals and parameters carry throwaway names like `_temp`, `temp1`, `_abc` and `temp_bush`. They say nothing about what they hold, such as a spawned heart, a cabinet door number, an instrument index or a random pick. This makes the scene-wiring and UI code harder to read and maintain. The goal is descriptive names, with no change in behaviour.

In UiController, the setup code picks five random slot indices, `_tempPos1` through `_tempPos5`, each from its own `Random.Range` window over `HearthPositions`. It instantiates `heartPrefab` under each chosen slot and zeroes the local position. The five resulting objects are named `_temp1`…`_temp5`, which reads as if they were scratch values. They are the heart instances, so `_heart1`…`_heart5` says what they are. This is purely a rename. The `Random.Range` bounds, the parent transforms and the `Vector3.zero` placement all stay the same. The `_tempPos` indices keep their names for now, since they really are transient slot picks. I'm not collapsing the five copies into a loop either, because that would go beyond a naming pass.

The same cleanup touches the other scripts. In Kitchen, SleepingRoom and MusicRoom, the door handlers take `_door`. `MusicItemsClicked` takes `_instrument`, and `ChangeBrushColor` gets `BrushNumber` and `randomChar`. The field in DragAndDropCaltalia becomes `previousParent`. Comments that mention the old names must be updated in the same pass. A few of these methods are probably hooked up to UI events in the editor. Renaming an int parameter shouldn't break those persistent bindings, which I believe key on the method name, but scenes and prefabs still need a look. A check should confirm that five hearts still spawn, each under a slot from its own window, and that the door, instrument and brush handlers act exactly as before.